The beam moment capacity for AS3600-2018 comes out too low. For the documented example section (grade 32 concrete, grade 500 steel) it gives about 301 kN·m, where about 338 is expected. An extra reduction creeps into the result, so strength checks are too conservative. The capacity should come out at the expected value.

Right now the code works the capacity out as b3 × wConcretegrade × wBreadth × wKU × b5 × (wEffectiveDepth − wKU/2), then divides by 1e6 to get kN·m. The lever arm subtracts wKU/2, so wKU is being used as the depth of the compression block. That makes the compressive force b3 × f'c × b × wKU, and the b5 factor on top probably scales the block depth a second time. This is why the example drops to about 301 when it should be about 338. The fix is to take b5 out of the force term and leave the lever arm, the unit conversion and the exception path that returns 0 as they are. I will still check whether CalculationKU already applies the same reduction, to confirm it is double-counted rather than missing somewhere else. I also need to rule out that any caller applies its own correction for the low result.

The comment quotes the example value, so it changes to 338 at the same time. A test should pin the grade 32 / grade 500 example section at about 338 kN·m. It should also confirm that a forced exception still gives 0.